Objects moving along the quadratic Bezier path in updateBezierPos do not follow a proper curve from the start point through the control point to the end point. The path comes out distorted, overshooting or skewing away from the intended arc. It should trace a true quadratic Bezier curve so the motion looks right.

Right now updateBezierPos weights m_v2BasePos by (1 - t²) instead of (1 - t)². The other two terms, 2t(1 - t) on m_v2Offset and t² on m_v2End, already match the standard quadratic Bezier formula. With the wrong first weight, the three weights no longer sum to 1 for values of t between 0 and 1. At t = 0.5 they sum to 0.75 + 0.5 + 0.25 = 1.5, so the position is pushed out and scaled away from the intended arc. The endpoints still land correctly: t = 0 gives the base position and t = 1 gives the end. That is probably why the bug went unnoticed.

The fix is to write (1 - t)(1 - t) for both x and y. I could pull out a shared u = 1 - t, but keeping the expression inline matches the surrounding style. I also want the two components to stay parallel to each other. The scale calculation below depends only on fTime and needs no change.

A test should check that t = 0 gives m_v2BasePos and t = 1 gives m_v2End. It should also check that t = 0.5 gives 0.25·base + 0.5·offset + 0.25·end.